The hardware monitoring interface only reports the sampling period. Callers cannot get temperature, voltage or fan readings through it, so the simulator cannot supply them either. Each of the three sensor groups should be readable through the interface as a serialized data buffer.

Today the interface in BravaRex.HardwareServices has just GetSamplingPeriod, which returns a uint. Sensor readings must therefore come from somewhere outside this abstraction. That is a problem now that a system simulator is being built to stand in for real hardware: anything it cannot answer through the interface, it cannot fake. I want three separate getters, one each for temperature, voltage and fan data, each returning a byte[] monitor buffer. I prefer this to one method taking a category argument. Each group probably has its own buffer layout, and separate methods keep every implementation a plain lookup with no bad-argument case.

Adding members to the interface breaks every class that implements it, so I still need to find the hardware-backed implementation and the simulator's and give both real bodies. I also have to decide what a category with no sensors returns, and I lean towards an empty array rather than null. Tests should check that each getter returns its own category's buffer, never another group's. They should also check that the simulator returns exactly the bytes it was configured with.